The registration dialog's code-behind carries some clutter that makes it harder to read. One method keeps a temporary `fileContents` variable whose only job is to be copied into `response`. Two license-display branches name the end date `subEndDate`, though the value comes from `GetLicenseEndDate()`. The code should read more plainly, and what the dialog does and shows must not change.

In the download routine, a `StreamReader` is opened over `client.OpenRead(requestUrl)`. Its `ReadToEnd()` result goes into `fileContents`, and `response` is then set from that. The variable is declared outside the try, but nothing else uses it, so I can assign `ReadToEnd()` directly to `response` and drop the declaration. The catch block and the later use of `response` stay as they are. Assignment order inside the try is unchanged, so when an exception is thrown, `response` ends up exactly as it did before.

The two full-version branches each declare a `DateTime?` from `RegSys4.Instance.GetLicenseEndDate()`. If it is non-null they write `ToShortDateString()` into `txtKeyExpireDate.Text`, and otherwise they take the else path. The name `subEndDate` suggests a subscription date, while the call returns a license end date, so `endDate` is closer. I rename it in both places rather than pulling the two near-identical branches into a helper: this is a naming cleanup, and restructuring the license-display logic is a bigger step. Each variable is local to its own branch, so there is no clash. Related files get similar tidying, such as redundant casts and clearer names. None of this alters behaviour, so a test only needs to confirm that the dialog still shows the same license type and expiry text and that the fetched response string is identical.